Column metadata on data models loses information in two places. When a field is added with IsNull set to false, the resulting item still reports ItemIsNull as true, so not-null columns are described as nullable. Also, ItemType is serialized to JSON as a name such as "nvarchar", but reading that JSON back into an item only understands numbers, so the type silently reverts to its default. Both should round-trip correctly: the nullability passed in should stick, and a type written as a name should be read back as that type.

The three-argument DataModelItem constructor takes ItemName, ItemType and IsNull but only assigns the first two. The add-field path on the model hands IsNull through and trusts it, so ItemIsNull stays at its default of true for every item built that way. The fix is to assign ItemIsNull from IsNull in that constructor. I prefer this over setting it afterwards at the call site, next to ItemLength and Index, because every caller of the constructor is then correct. The comments at the call site and on the constructor describe the bug and need rewriting.

The second problem is a format mismatch. The JSON writer emits ItemType.ToString(), a name, while the detail constructor probably only accepts ItemType when int.TryParse succeeds, then maps it with Code.ToEnum and falls back to nvarchar. A name fails that parse and nothing is assigned. I could change the writer to emit the numeric value, but existing stored JSON already holds names, so the reader has to accept them. I keep the numeric branch as it is and add an else that tries Enum.TryParse<FieldType> case-insensitively. If that also fails, ItemType keeps whatever value it already had, which matches today's behaviour for bad input instead of inventing a fallback. The comment beside the writer should then say both forms are accepted.

Tests should cover three things. First, adding a field with IsNull false gives ItemIsNull false. Second, serializing an item and building a new one from that detail preserves ItemType, both for a name such as "nvarchar" and for a different casing of it. Third, a numeric ItemType still goes through the existing path, with an unknown number falling back to nvarchar.